Figure classes disagree on the names of snap point categories and mirror axes. The line segment reports its endpoints and midpoint under opaque, numbered categories, and other figures use yet other spellings for the same ideas. As a result, snapping and mirroring code cannot treat all figures the same way. Each figure should report the same category for the same kind of point, with names that say what the point is, and should mirror using one shared set of axis names.

The line segment's snap test first checks each endpoint and reports SnapPoint0 when one lies in the rectangle. It then checks the midpoint and reports SnapPoint1. Because endpoints come first, an endpoint wins when both fall inside. The numbered names say nothing about meaning, and callers would have to know that 0 means "end" on a segment. The polyline uses NONE and CENTER, the circle uses CircleCenter and Quadrantal, and the bezier uses Bottom. I am moving the segment to End for its endpoints and Middle for its midpoint, matching the polyline's vertex and midpoint reporting. The check order and return logic stay as they are, so only the reported category changes.

Mirroring has the same split. The segment compares against Axis.AxisX, while other figures use AXIS_X or HorizontalAxis. I switch MirrorX, MirrorY and Mirror to Axis.X and Axis.Y. Any value other than X still takes the Y flip path, and a null flip result is still returned as null. The enum definitions and any remaining callers probably need updating in the same pass, and I should still search for leftover old names. Tests should pin down three things. An endpoint inside the rectangle reports End. A midpoint alone reports Middle. When both are inside, End wins. MirrorX and MirrorY should still reflect the segment across the given line.